When the search server can't be reached or returns an error, the popular searches widget quietly shows its fallback terms with zero counts. Readers may take them for real figures. The widget should say plainly that search analytics are temporarily unavailable.

Right now, when the search call fails, the widget logs and calls LoadFallbackData. The exception paths set _errorMessage. A non-success status code only logs a warning, and a comment even points out that mismatch. The fallback branch of the render then draws the list and returns without ever showing _errorMessage. So in both failure modes the reader sees five made-up terms, each with "0 searches", and nothing says they aren't live. I'll set _errorMessage to "Search analytics temporarily unavailable" on the status-code path too, so every failure ends in the same state. Then the fallback branch can render that message as a muted caption under the list, and only when _errorMessage is non-null.

I'd rather keep the fallback list than swap it for the message alone, because the widget still gives something useful. The new RadzenText needs sequence numbers that don't clash with the others in that builder. The existing test against an unreachable server should keep the same five rows and also find the message text in the markup. That means the rendered widget has to be kept in a field so the test can look at it after Rows returns.